The print dispatcher cannot handle a printer that has no printer profile assigned. A request sent to such a printer should still print as normal and finish as completed. A card template lookup that fails should also no longer stop preparation of the request. The dispatcher should carry on with no profile, or with an empty template name, instead of failing.

Right now the constructor casts printer.PrinterProfileID straight to int and passes it to BadgingService.Instance.Soap.GetPrinterProfileByID. When the printer has no profile ID, that cast throws before any work starts. The code after the call already checks pr.IsSuccessful and leaves printerProfile null on failure. The stripe-track code reads settings only from a profile whose brand value is above zero, so it probably copes with a null profile already. I plan to check HasValue first and skip the service call when there is no ID, so pr stays null. The success check then has to test pr for null as well. That keeps a single path: no profile means a null printerProfile and no magnetic stripe tracks. I prefer this to passing some placeholder ID, because that would still make a pointless service call.

PrepareNewRequest has a related problem. It reads ctlmr.CardTemplateLite.Name without checking IsSuccessful, so a failed template lookup throws there. I will guard against a null response, an unsuccessful one, and a null CardTemplateLite, and fall back to string.Empty. I am not changing the (int) cast on CardTemplateID here, because the request is expected to carry one. The test should seed a printer whose PrinterProfileID field is removed, run the single-request dispatch, and expect "request 1 COMPLETED".